Several test classes in the Android UI test suite each keep their own private copy of the same helpers. One runs the main looper until a condition holds or ten seconds pass. Another captures what an action prints to the console. The copies drift apart, and each new test that deals with background work has to copy them again. The helpers should live once in the shared test app class so every test can reach them.

The browser-view tests and the web-view tests each define a private `Until`. Each one loops on `TestApp.Idle()` and asserts the elapsed time stays under 10000 ms. The notification tests define a private `Printed`. It swaps `Console.Out` for a synchronized `StringWriter`, runs the push, spins up to 5 s for an expected string, and then restores stdout. I am moving both into `TestApp` as public statics. Inside `TestApp`, `Until` can call `Idle()` directly. I am making `expected` optional in `Printed`, so a caller can just collect the output without waiting. The restore of stdout stays in a `finally`, so a timed-out assertion doesn't leave the console redirected. `TestApp` now needs `System.Diagnostics`, `System.Threading` and `Xunit`.

The callers switch to `TestApp.Until` and `TestApp.Printed`, and the imports that become unused go away. The PDF test also gains a first step. It points the viewer at a port with no listener and waits for a `WebException` in `ShadowLog`. Then it checks that a new source opens in the already-loaded viewer, which shifts the expected event counts by one.